When the grouping option is off, or the station does not work with 900, the prior-sales listing calls the null-ticket procedure. It shows voided tickets instead of the station's earlier sales. The listing should show the same kind of data in both branches.

Today the query builder branches on lb_grupo && ii_Work_Con_900. When that holds, it calls LTVentaDAnte with company, station and start date. Otherwise it calls LTicketNulo_W9 with the same three values plus ii_FDec. The name of that procedure points to null or voided tickets, not prior sales, so the else branch probably pulls the wrong report. It looks like a copy-paste slip from a neighbouring listing. The fix is to call the _W9 variant of the sales procedure, LTVentaDAnte_W9, and keep the argument list and the ii_FDec decimals argument as they are.

I still need to check that LTVentaDAnte_W9 exists in the database and accepts four arguments in that order. I also need to check that the columns it returns match what the code reading DT01 expects. I'm not renaming the result table or reshaping the branch, since only the procedure name is wrong. A test should run the listing with grouping off and confirm the rows are sales, not voided tickets, and that decimals follow ii_FDec.